On the applicant list form (ANKETA_Form), running under Mono, ticking or unticking the selection box in the grid and then pressing Save loses the change, so the database keeps the old flag value. The same applies when the form is closed or when one of the exports runs right after an edit. Whatever the user last changed in the grid should be stored before each of these saves.

Every save path on the form calls Me.Validate(), then AnketaBindingSource.EndEdit(), then TableAdapterManager1.UpdateAll(Me.DataSet). The save paths are the FormClosing handler, the Save button on the navigator, and the two export handlers that save before running their queries. On Windows, Validate() makes the focused grid commit its current cell. Under Mono, Validate() does nothing, so the DataGridView stays in edit mode. A checkbox just toggled, or a cell just typed, never reaches the bound row. BindingSource.EndEdit only commits what the grid has already pushed down, so UpdateAll writes the old value.

The fix is to call AnketaDataGridView.EndEdit() before the binding source's EndEdit in all four places. It is harmless on Windows, where the grid would already have committed. I'm not trying to make Validate() work or hooking CurrentCellDirtyStateChanged, because an explicit EndEdit at each save point is the smallest change and does not depend on event timing. The export paths need it too: the anketa_vig query reads the saved flags, so a stale vibor would change what gets exported.

The test should load one supplier row and check that the vibor column shows as ticked. It then toggles the box the way Mono does, through the grid's OnCellContentClick, presses Save, and checks that anketa now holds a row with vibor = 0. An existing assertion probably needs to compare verif as a boolean.